Some metadata-item lookups misbehave when given input they don't expect. With first-level filtering off, passing an empty (rather than null) id list appears to skip the WHERE clause, so deleted items and items from other enterprises can come back. Looking up a meta item by word and value throws a null-reference exception when nothing matches. So does resolving the source of a cloned meta item when the id doesn't exist. Empty lists should behave like "no ids", and lookups that find nothing should return a sensible value instead of crashing.

The two query builders assemble a WHERE clause from bFirstLevelChild and lstMetaItemId. With first-level on, the clause starts with the ParentId = 0 test. A usable id list either extends that with "and" or opens its own clause with MI.Id in the ids parameter. The fallback branch, which opens a clause with only the MI.Status test and the optional HostEnterpriseId test, fires only when lstMetaItemId == null and first-level is off. I still need to check the exact guard on the id branch, but it probably also rejects an empty list. If so, a non-null empty list with first-level off matches neither branch. No WHERE clause is written, and the status and enterprise filters are silently dropped.

The fix is to make the fallback depend only on !bFirstLevelChild. Since it is an else-if after the id branch, it now covers every case where ids are not used, whether the list is null or empty. I prefer this to adding an explicit empty-list check because it keeps one rule: no ids used and no first level means the status-and-enterprise clause. The explanatory comment above the block must be reworded to match, since it currently talks only about a null list. The same condition appears in two builders, and both need the same edit.

The word lookup calls FirstOrDefault().Id directly, so no matching row means a crash. I'll use a null-conditional and return 0, on the assumption that 0 is not a real id, just as the code already treats enterpriseId > 0 as meaningful. The clone resolver dereferences metaItem to return ClonedMetaItemId ?? Id. When no row exists, returning the cloneMetaItemId passed in seems most natural: an item with no record has no known source, so it is its own. Callers that might have depended on the exception still need a look.

Tests should cover three things. First, with an empty list and first-level off, the generated SQL contains the MI.Status filter, plus the HostEnterpriseId test when enterpriseId > 0, and the null-list case is unchanged. Second, a word lookup with no match returns 0. Third, the clone resolver given an unknown id returns that same id, while known clones still return ClonedMetaItemId or their own Id.